The sector placement tool in Sketch.Busi no longer compiles. The shared `TypeID` enumeration now uses different names for several of its members, but this file still refers to the old spellings. Sibling files are being updated the same way.

The wanted outcome is that the file builds against the current enumeration names and keeps exactly the same behaviour. That covers:
- where a sector may be hovered or placed (walls, exterior surfaces, rooms, levels, roofs and roof faces),
- how it snaps and orients, and
- how it clones its sector walls.

The file should also stop importing a namespace it no longer uses.

This placement code decides where a sector can go by asking the hovered candidate what it is, through `IsA` calls against `TypeID` members. Those checks drive everything here:
- creating the temp `Sector`,
- rejecting wall surfaces and exterior surfaces in reference-object mode,
- blocking arced walls,
- promoting a roof wall's surface to the wall itself,
- choosing the z value from a floor system, room, roof face or level,
- the containment tests in the validation routine,
- the normal-reversal check,
- cloning `SectorWall` children.

The logic is fine. The problem is that the member names it uses, such as `SECTOR`, `WALL_SURFACE`, `EXTERIORSURFACE`, `ROOF_WALL`, `ROOFWIREFACE`, `LEVEL`, `ROOM`, `WALL` and `SECTOR_WALL`, no longer match the enumeration, so the project fails to build.

The cause is outside this file: the enumeration's member names were changed. The neighbouring files show this is not one consistent style sweep in one direction. Some enums move to Pascal case (`TypeID.RoofWireFace`, `TypeID.SectorWall`). Others move to upper-case forms, some of them prefixed (`ResultCodes.RC_OK`, `ParapetTypeID.NONE`, `WOPTypeID.SKT_WOP_DOOR`). So I can't rename mechanically by a rule. I have to use whatever spelling each member actually has now. In this file that means `Sector`, `WallSurface`, `ExteriorSurface`, `RoofWall`, `RoofWireFace`, `Level`, `Room`, `Wall` and `SectorWall`.

`ROOF`, `INTWALL` and `FLOORSYSTEM` stay as they are. I should confirm against the enumeration that those three still exist under those spellings, since a stale name there would just reappear as another build error.

I considered adding the old spellings back to the enumeration as obsolete aliases so this file wouldn't need touching. I'm not doing that. It would leave two names for every type, and `switch` statements like the one in the sibling file would then hit duplicate-value confusion. It would also only postpone the same edit across every caller. Updating the call sites keeps one vocabulary. Since the sibling files are being brought in line the same way, this file should match them.

The edits have to stay pure renames so behaviour is preserved. The compound condition that rejects candidates mixes `&&` and `||` without full parentheses. I must keep its grouping exactly as it is and only swap the identifiers inside it. The same care applies to:
- the `SetWallCodeAndAbbrev` call, which passes the sector type id,
- the `CreateTempObject<Sector>` call.

Both have to carry the same underlying value as before. I'm assuming the renamed members kept their numeric values. That matters if the type ids are persisted or compared across assemblies, and it is worth a quick look in the enumeration before I rely on it.

Separately, the `Sketch.CoreSupport` import no longer appears to be needed by anything in this file, so I'll drop it. If a build shows something from that namespace is still referenced, it goes back.

Other files in Sketch.Busi still reference the old names and need the same treatment for the project to build. The wall-move processor and the script-type mapping already show that pattern, and further files will probably need it too. The compiler will list them.

For tests, a clean build is the first check. Beyond that, the placement paths should behave as before:
- In reference-object mode, a sector is refused on a wall surface or exterior surface.
- An arced wall surface is rejected.
- A roof wall surface resolves to its wall.
- Placement on a roof or roof face snaps z to the lower of the two points.
- A sector on a level takes the level's floor elevation.
- The room containment test still uses its 0.001 tolerance.
- Copying a sector still clones its `SectorWall` members with new ids.